In the portal's state reducer, two names do not match what they handle. The helper that reduces the FeatureType field is called as if it reduced a license type, and the pattern variable for the network adapter list action mentions "health", which it has nothing to do with. Rename both so the code reads correctly, with no change in behavior.

The top-level reduce method builds the new state one field at a time, each field through its own private helper, such as ReduceCoreStatus, ReduceLicenseStatusType and ReduceLicenseModelType. FeatureType breaks that pattern: it goes through ReduceLicenseType, which takes and returns a FeatureType and reads loadLicenseAction.LicenseStatus.FeatureType when the action is a LoadLicenseAction. Next to ReduceLicenseStatusType and ReduceLicenseModelType, that name suggests it handles another license field, which misleads readers. ReduceConnectedNetworkAdapterList has a similar problem. It matches UpdatedNetworkAdapterListAction but binds it to a variable named updatedNetworkAdapterHealthListAction. That is probably left over from a health-list reducer, and it makes the reader wonder whether the wrong action is being checked.

I'll rename the helper to ReduceFeatureType, which follows the Reduce-plus-field-name convention, and update its one call site in the state construction. I'll also rename the pattern variable to match the action type. Both methods are private, so no other file should need changes, but I'll search the project for any other ReduceLicenseType reference before building. Behavior must not change. Existing reducer tests, if any, should still pass: FeatureType is taken from LoadLicenseAction and kept otherwise, and the adapter dictionary is replaced only on UpdatedNetworkAdapterListAction.